In the main configuration form, the bottom group box holding the database directory field, the parameter validation button and the config generation button collides with the content above it. That section should sit clearly below everything else, with the window tall enough to show it whole, so users can reach those controls.

Right now groupBox5 is placed at (14, 621) and the form's ClientSize is 1309×799. It holds databaseDirectoryTextBox, btnValidareParametri and generateConfigButton. The space above it is probably taking more room now because of related changes elsewhere, so at 621 it overlaps that content. I am keeping the designer's absolute layout rather than switching to a TableLayoutPanel or a scrollable panel. Every other control in this file is positioned by hand, and a layout rework would be far larger than this fix. So I move groupBox5 down to y 790 and make the client area taller, from 799 to 896. The width stays at 1309.

The group box moves down 169 pixels, but the window grows only 97. That leaves 106 pixels under its top edge. I still need to check groupBox5's Size height and confirm that generateConfigButton, the lowest control, isn't cut off. I also need to confirm that 790 actually clears the bottom of whatever now sits above it. There is no automated test for this. I should open the form at 100% scaling and at a higher DPI, then check for no overlap and that every button is fully visible and clickable.